The two EPA SWMM dialogs, the input-file importer and the node-elevation surface builder, have no test coverage in the surface test class. A regression in how they read a SWMM input file or a report's Node Depth Summary would only show up when a user hits it. I want end-to-end tests that drive each dialog the way a user does. One should check that an import draws the subcatchment outline, its label, the node markers and the conduit on the expected layers. The other should check that a surface built from report elevations passes through the right node heights.

The surface test class already drives modal dialogs through FormDriver. It queues a callback with OnNextDialog, answers file pickers with AnswerNextFileDialog, and finds controls by name with Ctl. Afterwards it inspects model-space entities through ModelEntities and Surfaces. The EPA SWMM dialogs, EpaSwmmImport and EpaSwmmSurface, are not exercised, so I'm adding a region for them that uses the same pattern.

Both dialogs need a real SWMM input file on disk, so I want a small fixture. SWMM tables use a section header, a ";;" column header line, a ";;" dashes line sized to the column widths, space-padded rows and a blank line after. I'll write a SwmmTable helper that builds exactly that from widths, headers and rows. That way the fixture reads like data rather than hand-aligned text. WriteSwmm then builds one subcatchment S1, which outlets to J1 with area 5 and has a square polygon from 0 to 100. It adds junctions J1 at 100,200, J2 at 500,200 and J3 at 300,400, plus conduit C1 from J1 to J2. I normalise line endings to LF because the parser probably shouldn't depend on CRLF, and an LF-only file exercises that. It needs checking whether the reader copes with it.

For the import test I answer with the file, click FilSel, then click Accept. Then I assert what should come out. There should be exactly one closed four-vertex polyline on layer "Polygons" with area 10000, which pins the polygon coordinates. There should be one polyline on "EPA-SWMM-CONDUITS" whose ends sit at J1 and J2, which proves the conduit looks up its node coordinates. There should be three GeoPositionMarkers, all on "EPA-SWMM-COORDINATES". Among the MText contents I expect "C1" and a label starting with "S1" that contains the area. The label check stays loose on purpose, because its exact formatting is a display choice I don't want to freeze.

The surface test needs a report file too. I set out to state that the elevation is read from columns 52–58, but checking my own Row lambda, "  " & Nam is padded to 52 characters and the value right-aligned in 7. That puts it at zero-based offsets 52–58, which is columns 53–59 counted from one. I need to confirm which convention the parser uses before writing the 52–58 figure into the test comment, or the comment should say zero-based offsets. The header and dashes lines mimic the real report so the section finder can locate "Node Depth Summary" by name through SecLst.

In the dialog I click InpSel and RepSel, pick the section, and click CalElv. I assert that PntGrd has three rows and that row 0, column 3 shows "101.500". That pins the grid order (name, northing, easting, elevation) and confirms the value is passed through as text rather than reformatted. Then I turn off GenPts, turn on GenSur, name the surface "SWMM" and accept.

The result should be a single TinSurface named SWMM with three vertices. FindElevationAtXY should give 101.5 at J1 and 98.25 at J3. Checking at vertices avoids depending on how the TIN interpolates. These two checks also confirm that the northing/easting swap in the grid still maps X and Y correctly back into drawing space. I don't expect production code to change unless the tests expose a fault. If the LF-only file or the report column offsets trip the parser, I'll fix that rather than loosen the fixture.